The skill-perk BGM effect picks its battle BGM play type by mapping eff.iValue2 values 1 and 2 to names that suggest "normal" and "special" music. That does not say what the data means, which is just first and second skill BGM slots. The mapping should read as slot 1 and slot 2, with playback behaving exactly as it does now.

Today, when a perk effect has iValue2 equal to 1 or 2, the code picks SBattle.eBattleBGMPlayType.Skill_NormalBGM for 1 and Skill_SpecialBGM for 2. It then checks IsAblePlayBattleBGM and calls PlayBattleBGM with eff.iValue1. The effect data only encodes an index, so the "normal/special" wording in this code reads as a meaning the perk data does not carry. I want names that mirror the data value directly. Adding Skill_1 and Skill_2 as aliases in the enum, equal to Skill_NormalBGM (3) and Skill_SpecialBGM (4), leaves every numeric value unchanged. So the priority logic behind IsAblePlayBattleBGM keeps working without edits.

I'm choosing aliases over renaming the existing members because other callers probably still use Skill_NormalBGM and Skill_SpecialBGM, and those need a look before any rename. A test should pin down that iValue2 of 1 still yields value 3, iValue2 of 2 yields 4, and any other value plays nothing.